When a business process is imported with overwrite, the loop that clears the global flag on the processes being replaced is hard to read. It picks its collection with a ternary and falls back to an empty array. The behaviour should stay exactly the same: on overwrite, each deleted process stops being global. The code should just say that plainly.

Right now the foreach iterates over a conditional expression. When overwrite is set, it walks cf_bp.cf_bp_processes where is_deleted == 1 and sets is_global to 0 on each one. Otherwise it iterates over a freshly allocated empty cf_bp_processes array. That works, but it allocates an array only to loop over nothing, and the condition is hidden inside the loop header. A reader has to parse the ternary to see that nothing happens without overwrite. Other cleanups in this round seem to be along the same lines, removing repeated or awkward shapes without changing results.

I'll put an ordinary if (overwrite) around a plain foreach over the deleted processes, and keep the comment about the written top-level process being the global one. I could fold the oldSteps ternary the same way, but I'll leave it alone: it builds a real list that is used later. A test should confirm two things. With overwrite, the deleted processes end up with is_global 0. Without overwrite, no process's is_global is touched.